The analog output wrapper for local APAX controllers can calibrate channels but cannot configure them. It cannot set the output ranges, and it cannot set the values the outputs take at power on. Callers need both so they can set up an AO module completely from managed code without calling the driver themselves.

Today the AO class wraps calibration calls such as AIO_SetSpanCalibration. Each one goes through the shared Api(h => ...) helper, which passes the driver handle and probably records the error. There is no way to write ranges or startup values, although ApaxAPI exposes AIO_SetRanges and AO_SetStartupValues. The AI wrapper is gaining a SetRanges with the same signature, and the counter wrapper is gaining a ushort[] SetStartupValues overload. I want the AO side to match both so callers see one shape across module types.

I keep the same thin-wrapper pattern. The caller passes the slot, and the ints are cast to ushort the way the existing methods cast them. For ranges the caller gives an explicit total, because a caller may set only the first channels. For startup values the count is taken from the array length. A null array would throw there, and I leave that alone. A test should check that the slot, the total and the length reach the driver unchanged, and that the driver's result is returned as the bool.